The smoothing-type enums are used inconsistently across the editor. Spline handles are compared against PIXELATED, PLAIN, Angle and Linear in different places, and facet and part smoothing use other names again. The code should settle on one vocabulary: sharp versus smooth for splines and facets, and "no smoothing" for parts. One consistent naming makes the tools and rendering agree on what each state means, and it lets the code build.

In this file, segments from a part's edges get their facet type from `SmoothingType`. The code checks `PartSmoothingType.Sharp` and otherwise assigns `FacetSmoothingType.Round`. The silhouette reset loop also forces every handle's segment to `Round`. The other tools mix SMOOTH/PIXELATED, PLAIN/ROUNDED, Smooth/Linear and Angle for the same two spline states, so no single enum definition can satisfy them all. I'm standardising on Sharp and Smooth for `Spline.SmoothingType` and `FacetSmoothingType`, and on `noSmoothing` for the unsmoothed part case, which matches the existing "rebuild only if part.SmoothingType != PIXELATED" check. Here I map the unsmoothed part state to `FacetSmoothingType.Sharp` and everything else to `Smooth`. Renaming callers rather than adding aliases avoids keeping two names for one state.

The `using MelsaTor.Mesh` line has to become `using static`, which suggests `Mesh` is a type and not a namespace; that still needs a check. Another file also changes `ref` to `out` for `Spline.Distance`. A test should confirm that a part with no smoothing yields sharp silhouette segments and any other part yields smooth ones.